The app tests stop as soon as a class page asks for calendar permission, because permission requests have no implementation under the net10.0 test phone and throw. The test phone should show the real permission prompt so tests can cover allowing, refusing and the calendar outcomes that follow.

Today the reservations test taps Close and Spinning and sees "Cancel booking". It then spins up to 10000 ms, waiting for either a phone error or the "(loading...)" text to go away. It asserts that every error mentions Permissions.RequestAsync and clears the errors. In the booking tests, StopsAtCalendarPermission serves the same purpose. The cause is that MAUI's Permissions.RequestAsync throws NotImplementedInReferenceAssemblyException on net10.0. The calendar service calls it before every calendar call and does not catch the exception, so the device-calendar job never gets further.

I would rather have the simulated phone answer the request with a visible prompt than swallow the exception in the calendar service. A prompt lets tests drive the real flow by tapping "Allow" or "Don't allow". The refusal path leads to the settings link. Android also asks again after a first refusal, which a test can cover. In this test, after "Cancel booking", I only need to see "Allow ElroTor to access your calendar?". The error-draining helper in the booking tests can then be deleted.